Creating a table copy that leaves out named columns is unreliable. When the exclusion names are not in alphabetical order, some named columns still appear in the result. Any order of names should exclude every matching column, and names that match no column should be ignored.

In objCreateTable_ExceptField, each column of this table is checked against objExpNames with blnBinarySearch. Only columns that are not found are added to objSelectFld. A binary search is only correct on a sorted list, but callers pass names in whatever order they like. With an unsorted list the search can skip over a name that is present, so that column is wrongly kept. The current test passes {"Name", "Qty"}, which is already in alphabetical order, so it happens to work.

I could sort objExpNames before searching, but that either changes the caller's collection or needs a copy. The lists here are short, so a plain linear lookup with blnFind is simpler and does not depend on order. Whether blnFind compares names the same way blnBinarySearch did, including case, still needs a look. Names that match no column should still be ignored, and the kept columns should stay in this table's order, as the existing comment says. The new test uses an unsorted list that includes an unknown name, {"Qty", "Zz", "Name", "Code"}. It should pin that only "Price" remains.